Only the DRM entry screen can reverse ("estornar") an effective entry today. On the NFe entry screen an entry that has already been made effective cannot be undone. I want the same reversal on the NFe entry screen, with the same irreversibility confirmation and the same refusal when a financial installment is already approved. It should make the entry not effective again and remove its purchase journal entries, payables and Vida costs, exactly as the DRM does. On both screens, the form should switch to "Entrada não efetivada" only after the reversal has really gone through.

Right now `btHabilitar_Click` on the DRM form holds the whole reversal inline. It asks for confirmation and reads `idEntrada` and `idOrigem` from `txtCodigo` and `txtCodigoAux`. It calls `verificarAprovado`, opens a transaction, and runs the updates and deletes against `entrada`, `diario_compras`, the financial database and the Vida database. Then it commits. `verificarAprovado` is an instance method, and it reads `txtCodigo.Text` itself to build its `WHERE a.id_origem` filter. So none of this logic can run without a live DRM form whose text boxes hold the right values. That is why the NFe entry form has no reversal to offer.

There is a second problem in the current flow. `BloqueiaCampos(False)`, the status image, the "Entrada não efetivada" label and the button toggles all run inside the Try, just before `COMMIT`. If COMMIT throws, the Catch rolls back, but the form already looks unlocked and not effective.

I plan to pull the reversal out into a `Friend Shared` function that takes `idEntrada` and `idOrigem` as parameters and returns a Boolean. It returns True only after COMMIT. It returns False when the user answers No, when an approved installment is found, or when an exception leads to ROLLBACK. `verificarAprovado` also becomes Shared and gets `idEntrada` passed in instead of reading the text box. Its query stays the same. It still matches payables on the entry id, while the delete steps use `idOrigem`, and I update its comment to say so. `btHabilitar_Click` then becomes a thin caller. It exits when the function returns False, and only on True does it unlock the fields and set the status and buttons. That moves every UI change to after a successful commit.

I also looked at two other approaches. One is to have the NFe form open a hidden DRM instance and fill its boxes. The other is to copy the SQL block into the NFe form. The hidden form couples the NFe form to another form's controls. The copy gives us two reversals that will drift apart, and this sequence touches three databases, so drift is costly. A shared function with explicit ids keeps a single implementation. It also matches how `ExcluirEntrada` is being made reusable from `FrmEntradaCombustivel` in the same change. On the NFe side, its `btHabilitar_Click` checks that `txtCodigoAux` is numeric and calls the function. On success it updates its own status image, label and button. That form has its own id layout, so the caller decides which values to pass.

Edge cases to handle. Answering No must return False before anything runs. The approval refusal must still happen before `START TRANSACTION` and still show the found `id_lancamento`/`id_Vencimento`. The error message and the ROLLBACK in the Catch stay as they are. Since the function is Shared now, it must not touch any instance control. I need to check that the part between the first delete and the commit only uses locals, `idEntrada`/`idOrigem`, and the config-read database names. The Recordset handling must work without `Me`. After the call, the DRM button logic should behave as before, except that the UI changes now happen after the commit instead of before it.

For tests I would pin down four cases. Declining the prompt leaves `entrada.data_entrada` and the form untouched, and the function returns False. An approved installment in `vencimentos` returns False and opens no transaction. A successful run returns True, sets `data_entrada` to NULL, clears `diario_compras` for the entry, removes the payables and Vida costs, and only then flips both forms to "Entrada não efetivada" with `btHabilitar` disabled. A forced failure before commit rolls back and leaves the DRM fields still locked. I would also check that `verificarAprovado` filters on the id it is given, not on whatever form is open.